In the Rotate component, the local variable that holds the object's TweenRotation is called `item`. That name says nothing about what it holds, so the enable and disable handlers are harder to read than they need to be. It should get a descriptive name, and behaviour should stay exactly the same.

Rotate looks up the TweenRotation on its own game object each time it is enabled or disabled. OnEnable enables the tween and calls Play(true). OnDisable disables it. In both methods the local that holds the component is named `item`. That generic name makes a reader look back at the type to know what is being switched on and off. I'm renaming it to `tween` in both methods so the handlers read naturally. The comment above already describes the TweenRotation dependency.

This is a pure rename, so the GetComponent calls, the enabled assignments and the Play(true) call stay as they are. Because both locals are method-scoped, nothing outside these two methods needs to change. I'm doing the same kind of cleanup in Rock, where the instantiated stone is held in a variable called `stonePrefab` even though it is an instance and not the prefab. No new test is needed. A quick play-mode check that the rotation still restarts on enable and stops on disable is enough.